The random helpers for drawing a value from a Vector2Int or Vector2 range have to be called as static functions, e.g. RandomVector2(range). Callers should be able to write them as methods on the range itself, e.g. scatterDistanceRange.RandomVector2(), to read more naturally.

Today RandomVector2IntEndInclusive takes a Vector2Int and returns Random.Range(range.x, range.y + 1), which gives an integer in [x, y] with y included. RandomVector2 takes a Vector2 and returns Random.Range(range.x, range.y). Both are plain static methods in the CydaLin namespace. Because of that, callers either import them statically or qualify the call. The UI scatter code calls RandomVector2(scatterDistanceRange), which reads backwards.

The smallest fix is to put `this` on the first parameter of each method so they become extension methods. The bodies and bounds stay as they are. This only works if the containing class is static and non-nested, which I should confirm. Qualified static-style calls still compile, but unqualified calls through a static import do not, so I will switch the scatter call to the extension form. Tests should check that the int version can return y but never y+1, and that the float version stays within [x, y].